A ProjectDir entry starting with "..\\" should point into the parent of the base folder, but today it is handled just like ".\\". With base C:\App, "..\\Proj" ends up as C:\App\Proj instead of C:\Proj. Projects configured relative to a sibling folder therefore resolve to the wrong place. Parent-relative paths need to resolve correctly.

Right now the "..\\" branch strips the three prefix characters and, if anything remains, turns forward slashes into backslashes. It then appends the rest to cnfData.szBaseDir. It never climbs a level, so the result matches what ".\\" gives. The comment above even says both prefixes are "appended to the szBaseDir", which matches the code but not what users expect. The fix is to drop the last segment of szBaseDir before the rest is appended. I cut at the last backslash of the base with any trailing backslash trimmed, so "C:\App\" and "C:\App" behave the same. I could have used Path.GetDirectoryName, but a plain LastIndexOf keeps the branch in the same style as its ".\\" sibling.

Edge cases: an empty or null szBaseDir is left alone. A base with no backslash at all (iPos -1) stays unchanged. A drive root like "C:\" trims to "C:" and has no backslash, so it also stays unchanged. I'll update the comment. A test should check that "..\\Proj" on C:\App gives C:\Proj and that a trailing backslash on the base gives the same result. It should also cover a bare "..\\", which is probably handled by the code after the append, so that part still needs a look.